Room finishes are missing information about boundary segments. The tessellation methods ignore the offset, vector and height they are given, and they hand every caller the same shared point list. The normal to the room always comes back null. Wall finish placement needs real shifted points and a real normal, and it needs callers not to interfere with one another.

Today both GetTessellation overloads return CurveData.Tessellation directly. The offset, diffZ and vector arguments have no effect. As the existing summary warns, every caller gets the same list instance, so one caller's edits leak into later calls. GetNormalToRoom returns null outright. Also, I don't see InitializeProperties ever filling Tessellation. It only sets the Line-related fields when the curve is exactly a Line, so the list is probably null for most curves.

I'll set Tessellation first thing in InitializeProperties. I'll use curve.Tessellate(), and for a null curve an empty list, so arcs and other non-Line curves get points too. The three-argument overload will build a new list in which each point is moved by vector times offset plus BasisZ times diffZ. The two-argument overload will call it with a diffZ of 0 rather than repeat the logic. GetNormalToRoom will delegate to BoundarySegment.GetNormalToRoom. I still need to check that BoundarySegment is never null here.

Tests should cover three things. Two calls must return distinct lists. The points must be moved by exactly offset×vector plus diffZ in Z. A null curve must give an empty list, not null.